The MP heal charm's cooldown code is hard to read and review. The regen-based cooldown speed-up is computed twice: once where the server ticks the timer, and once where the remaining-cooldown fraction is shown. Both places use opaque locals such as num, num2, num3 and num4, so it is hard to check that they agree. This matters because a mismatch would make the cooldown display drift from when the heal actually becomes available. The locals should say what they hold. Behaviour must stay exactly the same: same formula, same clamping, same results.

Right now the tick path reads the avatar's MPRegen custom stat into num, when NetworkAvatar is present. It multiplies that by the "mpHealCooldownBonusBy1Mp" keyword constant into num2 and clamps it at zero with Mathf.Max. It then advances coolDownTimer by deltaTime scaled by (100 + num2) / 100. When the timer update returns true, chance is set to true. The display method repeats the first part. It then divides coolDownTimer.time by that same factor to get num3, takes NetworkTime.time minus estimatedRestoreChanceTime as num4, and returns one minus the clamped ratio. The comments already explain the math in terms of "MPRegen", "percent speed-up" and "scaling", but the variable names don't match them. That gap is the whole problem.

I'm renaming only. num becomes mpRegen, num2 becomes cooldownSpeedPercent, num3 becomes scaledCooldown and num4 becomes elapsed. The names mirror the comments, so a reader can match the server formula against the display formula at a glance. The code also suggests pulling the duplicated percent computation into a shared helper. I'm deliberately not doing that here. It would change structure, not just names, and I want this to be a pure rename that is trivially safe to review. A helper can come later.

The edge cases are the ones the code already handles, and they must keep their exact form. A missing NetworkAvatar leaves the stat at 0. A negative product is clamped to 0, so the cooldown never slows down. The integer multiply and the float casts must stay the same. A zero coolDownTimer.time still divides exactly as before, because I'm not touching that path. Every rename is local to its method, so no other code has to change. I still need to check that the new names don't shadow a field or property on Charm_Active or this class.

No new test is strictly needed for a rename, but the existing cooldown behaviour is worth pinning down. With a constant of 5 and MPRegen of 4, the timer runs at 120% and a 30-second cooldown completes after 25 seconds. The display fraction should reach zero at that same moment. A negative MPRegen should give exactly the base cooldown.